The server-response handling in NewRestAppCheck is hard to follow because its local names don't say what they hold. The value read from the "videoLink" key sits in a variable named as if it were a registration flag. The bundle code juggles arrays and strings called id, csid2, iD, cs, cs2, cs4, cs5, res1 and res2. Comparisons are written as 1.ToString() instead of plain string literals. I'd like these methods made readable with no change in behaviour: the same return value, the same PlayerPrefs strings, and the same GameManager fields.

The method that walks the settings JArray stores the "videoLink" entry in a local called jregAnotherDevice and returns that. It also declares a string isok that nothing ever uses. Anyone reading the return statement would think the caller gets a device-registration flag, when it is really the video link. I'll call the local videoLink and drop isok. The return value stays the same string.

SetBundle is the real mess. It builds an array named id, sized to bundels.Count, and fills it from the comma-split "package_id" preference. From how it is used, each entry is a "1"/"0" downloaded marker, mirrored into GameManager.Instance.downloaded. csid2 holds each bundle's server "id", and localId holds the locally stored one. res1 and res2 are the parsed server and local numbers: when an entry is marked downloaded and the server number is greater, the marker drops to "0". So I'll rename them downloaded, serverId, serverVersion and localVersion. The concatenated strings iD and cs become downloadedList and bundleIdList, since they feed back into "package_id" and "id". Inside the per-bundle loop, cs2, cs4 and cs5 are plainly the android link, the terms name and the android size.

I considered going further, for example replacing the manual four-step concatenation with string.Join. But that loop hardcodes 4 and indexes bundels[i] directly, while the arrays are sized by bundels.Count. A Join over the full arrays would change the output whenever the count isn't four. I want a pure rename, so I'm keeping the loop's shape and bounds exactly. The same goes for sizing downloaded by bundels.Count while filling it from localPackage.Length. That mismatch could overflow if the stored preference has more entries than the server sends. I'm noting it as something to look at separately rather than quietly changing it here.

Replacing 1.ToString(), 0.ToString() and the 2/3/4 variants in the level-unlock code with "1", "0" and so on is behaviour-neutral. Int32.ToString() uses the current culture, but these small non-negative numbers come out as plain digits. I'll also drop the redundant parentheses around bundels[i]["android_link"] and the android_size cast. The explicit float conversion on the JToken stays, so a missing or null size still lands in the catch and leaves size at 0. A missing link or name similarly leaves null, as before.

Because every identifier involved is a local, nothing outside this file should need touching. The PlayerPrefs keys "package_id" and "id" are string literals and stay as they are. The GameManager fields downloaded, termsLinks, termsNames and termsSizes keep their names. The returned videoLink keeps its position and meaning for whoever calls this method, so callers are unaffected. It's still worth checking that no other code depended on the old misleading name through reflection or serialization, though for locals that seems very unlikely.

A test should pin down the observable outputs. Given a bundle array of four entries and a stored "package_id" of "1,1,0,1", with server ids greater than local ids on some entries, it should check three things. The rewritten "package_id" and "id" preferences must match the old comma-joined format. GameManager.Instance.downloaded must flip only the entries where the server version is newer. termsLinks, termsNames and termsSizes must be filled, with 0 for a missing size. For the settings parser, a response containing "videoLink" should return that exact value, and a response without it should return null.